The team tint script names its local colour and alpha variables `ctrl` and `trans`. Those names are unclear, and `ctrl` reads like a UI control rather than a colour. Rename them so the tinting logic reads plainly and matches the clearer naming going into sibling tint scripts, with no change to how anything is tinted.

Right now the method picks a colour per team. When `teamsConfig` is non-empty it uses the entry at `IDTeam-1`; otherwise it uses `defaultConfig`. It takes the principal colour (always the non-match shade) or the secondary colour (which follows `inMatch`), overwrites its alpha with the configured transparency, and assigns the result to `img.color`. The locals holding these values are `ctrl` and `trans`. `ctrl` especially hides that it is a `Color`. I'll rename them to `color` and `transparency`. The text tint script is getting the same treatment, with its `Text` component moving from `img` to `label`, so the naming stays consistent across the tint scripts.

This is a rename only. Both branches, the early return with a blank colour, the indexing by `IDTeam-1`, and the alpha replacement all stay exactly as they are. `transparency` shadows nothing visible here, but I'll check the rest of the class for a field with that name before I settle on it. No new test is needed beyond confirming the tinted colour and alpha are unchanged for both the configured and default paths.